Resource loading in ResourcesDownloader misbehaves in two ways. First, when a resource is missing from Resources, every waiting callback fires right away with a null sender, and then fires again once the bundle arrives. Callers have to guess which call is the real one. Second, when the bundle load also fails, the empty cache entry stays in place. Later Download calls for that name then never retry, and their callbacks never report the failure. I want each callback to fire exactly once, with the loaded object or with null if loading failed, and I want a later request to try again.

Today the Resources.Load path always calls resInfo.Notify() at the end, whether or not anything was found. The existing comment says so outright: callbacks can get a null sender before the bundle attempt. So a texture that lives only in a bundle gives its first subscriber a null and then the real object. On the error branch of the bundle coroutine, only a Debug.Log runs. The callbacks are never told, and the cache entry with a null recource stays. Every later Download for that name probably finds the entry and waits on it for good.

The fix is to notify from the Resources path only when recource is non-null, and to notify on the bundle error branch so that waiters get a single null. I don't want to mark the entry as failed and keep it. Instead I remove it from the cache when the coroutine finishes with a null recource. That way the next Download starts clean and can pick up a bundle that has been supplied since. I do the removal after the notify and before the www is disposed. Unload also needs a look. For an atlas it casts recource and dereferences spriteMaterial. If the entry is unloaded while the atlas is still loading, recource is null and that would throw, so it needs a null guard. The doc comments on the cache and on Download should state the new contract.

Tests should check three things. A bundle-only texture requested twice gives no callbacks before the step and exactly two with the bundled object after it. A missing sound logs the bundle error. After that bundle is supplied, a new Download for the same name ends up in the cache.